Several properties on the tile view models expose only a setter, so nothing can read their values. Data bindings, views and code that need to read the separator visibility, footer icon and text, accounts list, expansion state or commands get nothing back. They should be readable as well as settable.

In this tile view model, SeparatorLineVisibility, FooterIcon, FooterText, Accounts, IsAccountsExpanded, TapGestureCommand and RestoreConnectionCommand each have only a setter that calls SetProperty on a backing field. SetProperty stores the value and presumably raises change notification. But with no getter, a binding that receives PropertyChanged has nothing to read back, and no code can reach the stored value. The backing fields already exist, so the natural fix is a getter on each property that returns its field. I keep the setters and their SetProperty calls as they are, so notification behaviour does not change. I do not add computed logic or new fields.

The same gap exists in the other tile view models, where some setters assign fields directly. It also exists in an observable model whose setters are empty and discard the value, so those need to store it as well. Other affected classes probably remain and still need a look. A test should set each property and then read it back, and it should check that PropertyChanged still fires for the SetProperty-backed ones.